Each GUI test class keeps its own helper for reaching a tab page. It selects the settings tab on the main tab control, then a settings page, then maybe a plant-settings page. The copies differ. The settings tests wait for dialogs to close and the inverter tests do not. The info/current tests only switch the main tab. Every call site has to spell out the full chain of parent pages and tab controls. I want tests to reach any tab page by naming only that page, the same way everywhere, and to wait until no dialog is open.

Today the settings tests define a private Show that takes a settings page and an optional plant-settings page. Inside one Gui.Do it sets tabControlMain to gui_tabPageSettings, sets gui_tabSettings to the given page, and sets gui_tabPlantSettings if a sub-page is given. Afterwards it waits for Gui.NoDialog. The inverter tests carry a near copy with a free sub-tab-control name and no wait, plus a ShowInverters wrapper. The info/current tests have a one-level version, and the export tests select tabControlMain inline. So the knowledge of which control holds which page sits in every caller, and each caller may get it slightly wrong.

The page hierarchy is already present in the form's control tree. A TabPage sits in a TabControl, which may sit inside another TabPage, and so on. So the shared Gui fixture can walk upward from the named page through Parent, collect every TabPage it passes, and then select them outermost first. Each one goes through its parent TabControl's SelectedTab. That matches what a user does, clicking the outer tab before the inner one, and any event handlers tied to the outer selection fire first. Selecting the inner page first could leave the outer control showing something else or fire handlers in an odd order.

I put this on Gui as an instance method Show(string page) that runs inside Do and then calls WaitFor(NoDialog). The settings helper already waits, and the wait costs nothing when no dialog is open, so every caller gets it. I considered a parameterized helper that keeps the explicit control names, as the inverter tests do. But that keeps the duplication and the risk of naming the wrong tab control, and walking parents removes both.

Call sites shrink to the deepest page name. Settings calls become gGui.Show("gui_tabPageReimbursement"), gGui.Show("gui_tabPageSensors") or gGui.Show("gui_tabPageMainSettings"). The inverter tests' ShowInverters becomes Show("gui_tabPageInverter"). NewPlant uses Show("gui_tabPagePVPlants"). The info/current tests use Show with gui_tabPageInformation and gui_tabPageCurrent. The export tests' EnterTab uses Show("gui_tabPageExport"). One edge case is in the info test, which called its Show from inside a Gui.Do block. The new Show calls Do and then WaitFor itself, so running it inside another Do is probably wrong. I move it out before the block. The settings tests now touch gui_tabPageMainSettings alone, and the walk still selects gui_tabPageSettings above it, so the language test keeps seeing the same tabs.

While I am in the fixture I also collect the file-dialog hack. The export tests reach into Mono's FileDialog through reflection to get fileNameComboBox and openSaveButton. The info tests instead search the dialog form for the first DropDown combo box and a button whose text is "Open", which would break with a translated UI. A static Gui.ChooseFile(FileDialog, file) sets the combo box text by reflection and clicks the button, so both places can share it. The info test passes openFileDialogInfoPic.

The tests themselves are the check. The settings round-trips (reimbursement, sensors, language and timeout) must still find their controls enabled and their values kept after reopening the plant. The inverter Connect flow must still find the address box after the tab-header focus. The current/information tests must still read their graphs and text boxes. If the walk misses a level, those asserts on Enabled and Visible state probably fail first.